The launcher's method that fetches text from a URL leaks its HTTP response if reading the body throws, and it never disposes the WebResponse even on success. Repeated checks can exhaust connections and hang later requests. The response and its stream should always be released.

Right now the method creates a WebRequest for the URL and calls GetResponse. It wraps the response stream in a StreamReader and reads everything with ReadToEnd. Then it closes the reader and the stream by hand and returns the string. The WebResponse itself is never closed or disposed. If ReadToEnd throws, for example because the connection drops partway through, neither Close call runs. HTTP responses that are not released hold their connection, so later requests to the same host can stall until the garbage collector happens to clean up.

I'll put the response and its stream in using blocks, so both are disposed on every path, including exceptions. The read and the return stay inside those blocks. I'll keep the explicit Close calls; closing again on dispose is harmless. The returned string and the behaviour on success don't change. A test should check that a failure during reading still releases the response and that repeated calls don't block.